The world test that pushes a damage sync for the guard only checks that no errors get logged. It never confirms that a damage number actually appears on screen. The test should fail when no floating number shows up, so that a broken damage display gets caught.

Right now the damage step builds a SyncActorDamageRsp with a single 120-damage entry for the guard's uid. It pushes that entry, waits a fixed 0.3 seconds with DBoot.RunFor, and then compares FWorld.Errors.Count to the count it took before the push. That only proves nothing threw. If the fly-number HUD silently rendered nothing, the test would still pass. The comment "shown without fault" promises more than the test checks.

I want the test to look for a visible result. A fixed sleep guesses at timing, so I'll use FWorld.Run with a condition and a 3 timeout instead, the same way the skill-state checks above already wait. The condition finds the "HUD_FlyNumRoot" object and requires at least one child under it. It asserts "no damage number" if that never happens. I keep the error-count comparison afterward. The root's name is probably the one the HUD creates, and that still needs a check against the HUD code. Stale children left from earlier steps could give a false pass, and that is worth a look too.